In the options overlay, the list that holds queued TTF text between Draw and DrawText is named just `q`. That single letter says nothing about what it holds. It also breaks the underscore-prefixed naming that the class's other private fields use, such as `_fade`, `_t0` and `_scale`. A maintainer reading the text-queuing path has to search for where `q` is filled and emptied to learn its purpose. Give the field a descriptive name that follows the class convention. Behaviour must stay exactly the same.

Right now `q` is a readonly list of (x, y, string, Color, size) tuples. Draw clears it when a frame starts. The text-emitting helper adds to it whenever `Ttf(size, out _)` succeeds, and when it fails the helper falls back to `f.PrintPx`. DrawText walks the list, renders each entry with `Raylib.DrawTextEx`, and clears it at the end. The code comments already call it "the queue", so the meaning is settled. Only the identifier is unhelpful, and the field sits beside `_fade`, `_t0` and `_lastNow`, which all carry an underscore prefix.

I'm renaming it to `_textQueue`. That matches the underscore convention and names what the list holds. I'm not turning it into a property or splitting it into a type: it is private state with a strict lifecycle across two methods in the same frame, and a wrapper would add no clarity. The field has five references: the declaration, the Add in the text helper, the foreach in DrawText, and the two Clear calls, one in DrawText and one near the top of Draw. All of them need the new name. The field is private, so no other code can depend on the old name, and the compiler will catch any reference I miss.

Nothing about ordering changes. Draw still clears the queue before queuing, and DrawText still has to run after Draw in the same frame, as its comment says. No new test is needed for a pure rename. The existing rendering behaviour, with TTF text queued and drawn once per frame and no leftover entries, should look identical, and a build confirms the rename is complete.